The delegate fields behind several completion events in this class have single- or double-letter names: z holds the MoveFilesCompleted handlers, aa holds DeleteDirectoryCompleted and ab holds DeleteCompleted. Nothing in those names says which event a field serves. Anyone reading the add/remove accessors or the On... raise methods has to trace each letter back to find its event, and it is easy to wire an accessor to the wrong field. Each field should carry a name that states its event. Subscription, unsubscription and raising must behave exactly as they do now.

Each of these events has a custom add and remove marked MethodImplOptions.Synchronized. The accessors update a private delegate field with Delegate.Combine or Delegate.Remove, and the result is cast back to ExtendedAsyncCompletedEventHandler<FileSystemTransferStatistics>. The matching protected virtual On... method copies the field to a local called handler, checks it for null and invokes it with sender and e. The pattern is sound. The trouble is only that the fields are named z, aa and ab, and that tells a reader nothing.

The fix is a pure rename. z becomes moveCompletedHandler, aa becomes deleteDirectoryCompletedHandler and ab becomes deleteCompletedHandler. I change every use within these three events: the read and the write in add, the read and the write in remove, and the local copy in each On... method. The accessor bodies stay in their current Combine/Remove form, and the Synchronized attributes, the copy-to-local step and the null check all stay as they are. The existing comments about locking and about null safety still hold, so I leave them alone. I follow the pattern of a name drawn from the event plus a "Handler" suffix, as in listNameCompletedHandler, searchCompletedHandler and progressHandler.

I could also turn these into field-like events, which would let the compiler generate the backing field. I decline for two reasons. That changes the locking behaviour the comments promise, and it changes the field's accessibility. Other code, such as CopyMembersToAnotherSystem, assigns handler fields directly on another instance, so the fields have to stay plain fields that can be named. The goal is readability, not a change in behaviour.

The declarations of z, aa and ab sit elsewhere in this class, probably near the other private fields. They must be renamed to the same new names, or the build fails. Because this is a partial-style class spread across files, I also need to search the project for any other reference to z, aa or ab. One example would be a copy routine like CopyMembersToAnotherSystem that forwards handlers to a new instance. Whether these three fields are copied that way still needs a look. Short names like aa and ab can also appear as unrelated locals, so I rename by symbol and not by text search. The field named just z needs the same care. Reflection or serialization keyed on field names would break silently. I doubt anything does that for event backing fields, but I check.

There are no new edge cases, because the logic does not change. The one real risk is a mix-up. If deleteDirectoryCompletedHandler ended up wired to DeleteCompleted's accessors, or the other way round, the code would still compile, but handlers would fire for the wrong operation. I check each event's add, remove and On... against its own name.

A test should subscribe to MoveFilesCompleted, DeleteDirectoryCompleted and DeleteCompleted separately. It then raises each one through its On... method and asserts that only the matching handler runs. A second part should unsubscribe, raise again and assert that nothing is invoked, and raising with no subscribers must not throw. That pins down both the wiring and the unchanged behaviour.